In the download-completed handler of the Windows Phone 7.1 client, the local variables holding the response at each decoding stage are misnamed. The result of decrypting is called "encrypted" and the result of decompressing is called "zipped". Readers get the pipeline backwards. The names should describe what each value actually holds, with behaviour unchanged.

When `BinaryResult` is non-null and non-empty, the handler calls `AesDecrypt(s_ResponseKey)` on it, then `GzipDecompress()`, then `DeserializeJson<CallResponse>()`, and stores the result in `l_Response`. The intermediate names say the opposite of what each value is. `l_EncryptedResponse` holds bytes that have just been decrypted, and `l_ZippedResponse` holds data that has just been decompressed. Anyone debugging the response path could wrongly conclude that a step is missing or runs in the wrong order.

The fix is a pure rename to `l_DecryptedResponse` and `l_DecompressedResponse`. Both are locals confined to this block, so nothing outside it refers to them. I am not touching the order of calls, the null/length guard, the key, or `AppUsageTracker.DeviceLogged`. Restructuring the pipeline, for example chaining the calls into one expression, would also remove the misleading names, but it would cost the readable per-stage steps that are useful when inspecting data in a debugger. No new test is needed. Existing coverage of response handling, if any, should pass unchanged, since behaviour stays identical.